The forms-authentication test against the report server signs in with the literal credentials "carol" / "secret". It then checks that a folder called "Carol's" is owned by "carol". That only works on a server where that exact account exists. The test should use the credentials the shared report server fixture already provides, so it runs against whatever server the fixture is set up for. The folder name should not depend on a particular person.

Right now the test builds a ReportExecutionServiceSoapClient and a ReportingService2005SoapClient that share one CookieContainer. It calls LogonUserAsync with the literal "carol" and "secret", creates a root folder named "Carol's", then lists "/" and asserts that CreatedBy on that item equals "carol". The credentials are baked into the test. So on any report server configured with a different account, the logon fails or the ownership assertion breaks. ReportServerFixture exposes User and Password, which I'll use. That keeps the credentials in one place with the fixture that already knows the server.

Once the user comes from the fixture, naming the folder after Carol no longer makes sense. I'll give it a neutral name, "Signed in". The path in the Single lookup has to match it exactly: "/Signed in". The CreatedBy assertion should compare against ReportServerFixture.User, not a literal, so the test still shows that the cookie-authenticated session is the one creating items. I should probably check whether the server normalises the CreatedBy value, for example by adding a domain prefix. If it does, strict equality with the fixture user could fail. A rerun may also collide with a leftover "/Signed in" folder, unless the fixture resets the catalogue between tests.